Switching from the main menu to the options menu happens instantly. The switch should fade the screen out, keep the old menu visible until the fade finishes, and then clear the fade and show the new menu. The menu test should pin down this sequence.

Right now the test calls a Touch helper on "OptionsButton" and immediately asserts that the current menu is Options, the BackButton exists and MainMenu is gone. That only holds if the menu swap is synchronous. With a fade, the swap is deferred, so the helper no longer fits this case. It probably steps or settles in some way I'd need to check. Either way, it hides the intermediate state I want to observe.

So I touch the button directly through UICamera.Touch and advance a single Engine.Step. At that point a "fade" object should exist and "MainMenu" should still be present. Then I run Engine.RunSeconds(0.5f) and expect the fade object to be gone, followed by the existing assertions on Current, BackButton and MainMenu. Half a second has to cover the fade's duration, so I need to check the actual fade length in the menu code. The other Touch calls can keep the helper unless they also trigger menu changes.